The "No" button on the ads offer shows in the wrong language. Russian players see the English sprite, and English players see the Russian one. The button should match the phone's language, the same way the "Yes" button and the offer text already do. As it is, the offer looks broken in both languages.

In Localizator, each language has a dictionary of sprites loaded with Resources.Load. The "no_btn" entries are swapped between the two languages. The Russian block loads "Images/btn_advert_2_eng" and the English block loads "Images/btn_advert_2_ru". The neighbouring "yes_btn" and "ads_text" entries already point to the _ru and _eng files for their own language, so the cause is just these two swapped paths. The sprites themselves are fine. The fix is to swap the two strings back, with nothing else to change. I'll leave the other odd-looking paths alone, such as "bbtn_start_eng_2" and "new record_eng" with its space, since they aren't part of this bug. They probably match real asset names anyway.

A test should run for each language. It should launch the Game scene with the tutorials turned off, wait until the ads panel appears, and check that Canvas/AdsPanel/No shows the sprite for that language. Russian should give btn_advert_2_ru and English should give btn_advert_2_eng.